The wild mandrake screen is only tested for the plain "give hearts" path. Many other player flows have no tests: too few hearts, asking friends for help, helping a friend, harvesting a grown mandrake, the plant running away when time runs out, kicking it out with and without enough coins, and the help list, icon list and monthly notice. A regression in any of these, such as wrong money, an unsaved state or a missing effect or message, would go unnoticed. I want tests that cover each flow from the player's side, against the fake server account.

The wild tests already have the pieces I need. Garden sets up an account, Plant puts a wild mandrake on it, OpenWild opens the panel, and Tap sends a named message to a UI object. Alert, Text, Label, Find and Events read back what the player sees. The only wild test near the end gives zero hearts and checks the "Give 0 hearts." alert. Each missing flow can be written the same way: arrange the account, drive the UI, then check both the server account and the local state the client keeps.

For failure paths I check the alert text, and for the kick also that the wild state did not change. Too few hearts: I set Heart to 10, pick a fractional set count, and replace Memory.Instance.LoadUserData with a fixed string so the client's idea of the user matches. Then FushHeart should show "You do not have enough /t. Go to the shop?". I keep that text exactly as it is, since it is what the localization gives today. Kicking with only 10 coins should show "You do not have enough coins." and leave Wild.State at 2, so a failed kick is not also removed on the server.

The social flows need a friend on the server. I add a small helper that creates an Account, links the Friends lists both ways and registers it in Server.Accounts. Asking for help should set State to 3, show the confirmation alert, and swap the help button for the helping message. Helping a friend should raise the friend's CurrentGauge to 8. The reward is random, either coins or stars, so I don't fix a value. I parse the number and unit from the result panel message and check that exactly that currency grew by that amount. I also check that msystem.LoadUserData() agrees with the account, since a client/server money mismatch is the bug I most want to catch.

For harvest and run-away, Plant takes extra arguments. From how it is called, the second is probably the gauge and a negative third probably means time is already up, but I need to check its signature before relying on that. A full gauge should give one of ids 42, 43 or 44. The account's book should then count it once, the player should get 30 coins, and the name label should read "You got Wild" plus a newline plus "Mandrake" and the id. When time is up the button should read "Let it go". Tapping it should set State to 1, store "1" in wild_MandrakeData_1, and spawn RunMandrakeFX. Kicking should show a price label of 50 and take the money to zero. That assumes the default garden starts with exactly 50 coins, which I need to confirm.

The last test covers display: the help list shows a seed bonus row and a "Bee helped you." row, and the icon list title and the empty book sprite are right. The wild_notice object gets a Show event, and both notice and banner have textures. Closing the notice saves "notice_1" under month_event_notice through ES2, so it is not shown again. That key depends on the month event config the fixtures use, which I need to check.

Only the test file changes. The row indexes list_2 and list_3 and the child path names must match the prefabs as they are now, so these tests also pin those layouts. The random reward and random mandrake id are handled with checks that accept any valid result, not by seeding the random generator.